The skill-creation helper for adding a GenericSkill and its SkillFamily takes an optional "hidden" flag that no caller appears to need. It only sets hideInCharacterSelect. The same kind of unused or defaulted optional parameter appears in other module helpers: the skin helper's unlockable and the state-machine helpers' defaults. We want these helpers trimmed to what the character actually uses, so each signature says plainly what it does and callers never pass a setting that silently does nothing.

Right now CreateGenericSkillWithSkillFamily has two overloads, one taking a SkillSlot and one taking a family name. Both accept an optional bool hidden that defaults to false. The slot overload passes it through for Primary, Secondary, Utility and Special and assigns the result to the matching SkillLocator field. The name overload adds the GenericSkill, sets skillName and copies hidden into hideInCharacterSelect, then builds the SkillFamily. Since the default is false and, I believe, nobody passes true, the flag is dead surface area.

I'm dropping the parameter from both overloads and removing the hideInCharacterSelect assignment. That leaves the field at whatever GenericSkill defaults to, which should match the old default of false, though I need to confirm that. I could keep the parameter and just stop defaulting it. But that makes every caller spell out false for nothing, so removing it is cleaner. The unknown-slot path is untouched: it still logs the error and returns null. The same cleanup goes into CreateSkinDef, where the unlockableDef parameter and its assignment come out. In AddMainEntityStateMachine and AddEntityStateMachine, the optional defaults become required arguments. Their null-coalescing fallbacks stay.

Any call site that passes hidden, an unlockable, or relies on the state-machine defaults will stop compiling. I have to search the project and update each one. For AddEntityStateMachine in particular, callers must now state addToHurt and addToDeath explicitly. A test should build the body prefab and check that each slot's GenericSkill is assigned and visible in character select. It should also check that the skin has no unlockable and that the state machines still fall back to GenericCharacterMain, SpawnTeleporterState and Idle when given null types.